The code is cluttered with casts that do nothing: wrapping a result that is probably already an int in (int), or a literal in (byte). They add noise and hide where real conversions happen. Remove these redundant casts across the project without changing behaviour.

In the relay setup branch, the four assignments to rlyFunc.SelectedIndex and rlyAlarm.SelectedIndex wrap the result of find_cbo_value in an (int) cast. The cast only makes sense if find_cbo_value returns something other than int. If it already returns int, as it probably does, the cast is pure noise. The same pattern appears elsewhere: literals cast to byte, ScrnSup fields cast to int before indexing SS or setting SelectedIndex, and loop counters set from (System.Byte) 0.

I drop only casts that the compiler would otherwise add on its own, so meaning does not change. The one thing I still need to check is that find_cbo_value really returns int. If it returned a type with no implicit conversion to int, such as long or uint, removing the cast would not compile rather than quietly change behaviour. A build without errors is the main check. Relay function and alarm selection should show the same index as before for both relays.